Hazard fades in the disappearing slider never finish. The slider's shared amount is meant to fall to 0 and its disappearing part is meant to rise to 1. Both keep moving past those ends because a frame step almost never lands on the value exactly. Each fade should stop once it reaches or passes its end.

While appearing, the slider lowers Amount by EvolveSpeed * Time.deltaTime each frame and pushes it to both shader materials. It sets Appeared only when Amount == 0.0f. After a touch, DissappearingPartAmount climbs the same way, and Dissappeared is set only when it == 1.0f. Frame times vary, so a step nearly always jumps over the exact value. The flag then stays false, the guard keeps firing, and the value drifts without bound into the shader. The evolvers, cannon, mine and ring have the same exact compare and need the same fix.

I use <= 0.0f and >= 1.0f rather than clamping. That keeps the update loop as it is and lets the last step overshoot slightly, by at most one frame's step. A test should run enough frames and then assert that each amount has stopped near its end: within a small margin below 0 for the falling ones, and just above 1 for the disappearing part.